The SV-series camera source still imports namespaces and aliases it no longer uses: Mobotix IO, camera exceptions, imaging, RTSP, and the IResponseLines, HttpRequestHeaders and Schedule aliases. Settings backup and HTTP answers are now handled elsewhere, so these stale imports only clutter the file and hide which dependencies are real.

The file's header pulls in Peldatro.Camera.Mobotix.IO, which is odd for an SV-series device. It also imports Peldatro.Camera.Exceptions, Peldatro.Camera.Imaging and Peldatro.Net.Rtsp, and defines three aliases: IResponseLines and HttpRequestHeaders pointing at Peldatro.WebSourceView, and Schedule pointing at Peldatro.Camera.Schedule. Export and import of settings now live in a separate maintenance manager that calls HttpSource directly, and device answers come back as CameraResponse. So this file probably no longer touches any of those names, and I want the header to list only what it really depends on.

The alias removal is the risky part. The aliases likely existed to settle clashes between same-named types in the imported namespaces. If the body still uses Schedule, IResponseLines or HttpRequestHeaders unqualified, dropping an alias could make the name ambiguous or unresolved. I need to search the file for each name, and for anything from the removed namespaces, before cutting them. Runtime behaviour should not change, so a clean build is the real check, with the HttpSource tests still passing.